When a QoS server never answers the ping, the relay's region QoS check hangs. Because of that the relay never finishes registering with the master server. A silent QoS server should be reported as a timeout for that region, and startup should then carry on.

Right now each region's QoS probe sends a packet and then waits on udpClient.ReceiveAsync() with no bound. The existing comment already says this: a server that never replies keeps that await pending, and the WhenAll over all regions waits on it too. The only thing caught locally is a SocketException on receive, which is logged as "[QOS] Timeout for region". DNS or send failures go to the outer catch. So a silent server is never treated as a timeout at all. I'll put a 5-second limit on the receive with WaitAsync, which matches the timeout the connection check uses. That is simpler than a CancellationTokenSource or a Task.Delay race. WaitAsync throws TimeoutException, so I'll widen the catch with a filter for SocketException or TimeoutException. That way both failures log the same per-region message and other exceptions still reach the outer handler.

One edge case: when the timeout fires, the underlying receive is left unobserved. It probably ends when the client is disposed, but that needs a check. The test should run a master configured with one silent QoS server. It should expect the relay to log "[QOS] Timeout for region" and then "Relay is now registered with the master server".